In the diverge control, if element 1 was never picked beforehand, the user is prompted for it during the operation, but the stored start and end points are left as they were. The prompted curve should be used in full, with its own ends as the start and end points.

Right now, when curveEntity1 is null, the code calls StripingUtilityDWG.PromptUserForEntity, returns early if nothing comes back, and then assigns curveEntity1 and updates the first user control values. It never touches startpoint or endpoint. The comment says the curve is used whole because the points are not updated, but later code probably reads those fields. They would then hold stale values from an earlier pick, or defaults, which do not belong to this curve.

The fix is to set startpoint to curve.StartPoint and endpoint to curve.EndPoint right after the null check and before curveEntity1 is assigned. That makes the whole curve the span explicitly, without relying on whatever the fields held before. The cancel path still returns before any state changes. I also reword the comment to match. A test should prompt for element 1 fresh, after a previous partial pick, and confirm that the result covers the entire new curve.